The wrapper classes that sit over the writer, parser and translator components call their underlying members through one- and two-letter names such as H, T, a, w, kk, ul and uM. Nobody reading a wrapper can tell from the call what it does. For example, it is not obvious that SetLineMode and GetLineMode go through H and T, or that ReadAllText goes through kk. The component members now carry descriptive names, and every wrapper should call them by those names, with no change in behaviour.

Right now FileWriterWrapper sets its defaults in the constructor with SetFileWriteMode(0), SetFilePath("") and H(0). SetLineMode forwards to H. GetLineMode casts the writer to ComponentBase and calls T. WriteRecord calls a, ReadRecord calls w, ReadAllText calls kk, WriteText calls ul, and the stream overload casts to ByteStream2 and calls uM. The component members are now SetElementIndex, GetElementIndex, WriteReport, Config, GetJsonOutput, ApplySchema and ApplySchemaStream. So each of these calls needs its new name, and the code will probably not build until it has one.

I'm keeping this strictly to renaming call sites. The wrappers stay as they are, and so does each try block that catches PgpException and rethrows it as CryptoException. I'm leaving the ComponentBase cast in GetLineMode as it is, because it picks which declaration of the getter gets called. The ByteStream2 cast also stays, so a stream of any other type still throws InvalidCastException without being wrapped, just as the existing comment says. I'll update the comment above GetLineMode where it still refers to T. The other wrappers need the same renames: the format-code getters, the parser's SetDelimiterMode/ValidatePath defaults, and the translator. I'll search the project for any leftover calls to the old short names.

Tests should check that a new wrapper still reports line mode 0. A value set with SetLineMode should come back from GetLineMode. WriteRecord followed by ReadRecord should round-trip. A stream that is not a ByteStream2 should still raise InvalidCastException rather than CryptoException.